When a game package is loaded, the mapping file name we resolve for it is just the bare package name. That means a private copy and an official mapping collide, and whichever file is found first in the keys folder wins. Mappings should resolve to the file that is actually in use. Separately, holding mouse and keyboard keys should keep being passed on while a mapping runs.

Today checkWhetherOfficialOrPrivateBeingUsed returns the package name unchanged, or an empty string for a null or empty name. Its comment admits that a private copy and an official mapping share that name, so the result depends on file order in the keys folder. Appending GameHotkeyConstant.SCRIPT_CURRENT_USE_SUFFIX gives the in-use mapping its own name. An official mapping that gets taken over is then saved under that same suffixed name. I keep the empty-string return for null or empty input so callers don't receive a bare suffix. Callers that save or look up files by this name probably need a check too, so their expectations line up with the suffixed name.

In the setup path, after _keyEnabled is set, I call _gameHotKeyHandler.init(). Its timer is what passes held keys on during a mapping, and it has to be running whether or not hotkeys are requested. Tests should pin down the suffixed name for a real package, the empty result for null or empty input, and that init runs on every setup.